When searching by group-unit code, typing a non-numeric code such as "12a" crashes the search with a FormatException, because the box caps length at four characters but accepts letters. Instead, the user should get a clear message, no search should run, and the previous results should stay.

Right now, when bPorClave is set, the search passes Convert.ToInt32(txtClaveGU.Text.Trim()) straight into the command parameter. Any input that is not an integer throws, and the user hits an unhandled exception. Limiting txtClaveGU to digits would be another option, but it would not cover pasted text, and it changes the control rather than the search. So I parse with int.TryParse into a local iClave. When parsing fails, I close conn, show "La clave de grupo unitario debe ser numérica", and return before the query executes. When it succeeds, I pass iClave as the parameter. The connection appears to be open already at this point, which is why it has to be closed on the early return. I should still check that no other cleanup further down in the method is skipped by returning early.

The test runs a successful "chofer" search first and switches to tab 0. Then it searches "12a" while a timer watches for the message box and closes it. It should assert three things: the warning appeared, the earlier two results are still there, and tabBusquedas is still on index 0.